A batch of report commands has no tests. The affected reports are: the inventory count detail, stock-flow by date, label print records, logistics messages, merchant other-certificate, next retail, single-style receive tracking with its bill detail, pipelined hair-loss labels, POS stock by size, and price discount changes. Their filters, date bounds, depot scoping, size pivots and rejection of malformed input can regress without anyone noticing. I want each of these reports covered alongside the existing report tests. The tests should pin down the SQL they issue, the parameters they bind, and the result they report, so changes to them are caught early.

The test class already exercises a run of report commands through Host.Run. The last existing case checks that the indent analysis report refuses a query with no bill type. The reports listed in the task have nothing guarding them. I want one fact per report, using the helpers the class already relies on: Sql and Parameters by statement index, Statement and ParametersOf to find a statement by a fragment, Fields for the column layout, and Data, Result and Statements on the reply. I still need to confirm that the Host.Run overload taking a leading rows object exists in the form I use. I pass it both an anonymous object and a Dictionary keyed by table name.

Several reports build size columns from lookup rows, so I seed those rows. For the inventory count detail, a single u_inventory size S with id 3 should come out as "[S] AS cy_3" in the PIVOT statement and appear in the fields. A comma-and-space code list "101, 102" should be normalised to "main.id IN ( 101,102 )", and Result's Tag should be 88. A code carrying ";DROP" should end with exit 2. For POS stock two, a b_style size "xl" should surface as an upper-cased "XL" field. Depot and date go to the statement that binds @depot_Id, which I locate by fragment rather than by position.

Dates matter in most of these reports, and each one bounds them differently. For mchothercert I expect "2026-01-01 00:00:00.000" and "2026-01-20 23:59:59.888" even when the end date carries a time. Hair-loss and the style tracking list use a 23:59:59.997 end. The tracking list also uses a 00:00:00.001 start. Stock-flow by date and label records pass the plain date through. I assert the exact strings the code produces rather than normalising them, since the point is to catch a change in the bound.

For scoping, the stock-flow report should take a different depot source when the user kind is "Departmnet". I spell it exactly as the code compares it. The other kind should read from view_user_depot, and the two statements should differ near their start. The logistics message report should keep both the depot and setdepot_id under an exists check. filter_Unsure=true should add the unsure-states condition, and false should leave exp.states out entirely. The Data query should number rows ordered by sure_date, code and depotid over a tmp_ table. For label records, the temp table that Data selects from should be the one the first statement fills.

Next retail must add a condition only for the texts actually sent. filter_text becomes a like search on vipcode, filter_text3 becomes an exact match on the bill code, and the unsent filter_text1 must not appear. Hair-loss should search the label database's tm_formlist with a like on tmid. Price discount should filter d_type=3 and report system_xuhao as its value.

The style tracking sub-report takes a table name from the request data. A valid u_sellsub should be joined in. Its size column 'M' should come through from the seeded u_sell rows, and code and styleid should be bound as parameters. A name carrying ";--" must end in a non-zero exit, and no statement may contain the raw name. That pins down that the table name is checked before it reaches SQL.